The config form decides in two places, validating and saving, that an update address typed without a scheme should be treated as http. Each place carries its own copy of that rule, so a later tweak to one could leave validation and saving disagreeing about which URL is used. The rule should live in one place, with what users see staying exactly the same.

Today the save handler trims txtUpdateHttpUrl.Text. It then lower-cases the text and checks whether it starts with "http://" or "https://". If neither matches, it prepends "http://", and finally appends a trailing slash when one is missing. The validation routine repeats the same scheme check on the untrimmed text and passes the result to Uri.TryCreate with UriKind.Absolute. It also separately rejects an input whose trimmed length is zero. The two copies match today, but nothing keeps them in step. I'll move the check into a small static helper, WithHttpScheme, next to the other form helpers, and have both callers use it. Each caller still passes whatever text it passed before, trimmed or not, so neither path changes behaviour.

A static method fits because it only transforms a string and needs no form state. The helper returns its input unchanged when the scheme is already there, and the comparison ignores case, so "HTTPS://Host" is kept as typed. Empty input becomes "http://"; validation catches that case through the length check before the URI is used.

A test should cover these cases: a bare host gets "http://" prepended, "http://" and "https://" in any case pass through untouched, and the saved value still ends with exactly one slash. Separately, the Log method's duplicate StackFrame lookup can reuse `caller`.